In the department sort-saving code, the local that holds each grid row's department ID is named `strOppCode`. The name says "operation code", so a reader has to stop and work out what the loop is doing. It should be named for what it holds, with no change in behaviour.

UpdateSortToDB walks the items of dgDeptSortList. For each row it reads the department ID from Cells[1], takes the sort value from the txtSort input, and builds an update of department.deptsort keyed on deptid. The ID is stored in `strOppCode`, which probably came over from some other screen. The comment right above it already says Cells[1] holds the DeptID, and the SQL filters on deptid, so the name is the only misleading piece. I'll rename the variable to `strDeptID` and update its three uses: the declaration, the assignment from the cell, and the Format argument.

Everything else stays as it is. The quote doubling on the ID stays, and so does the empty-input default of "9999". int.Parse still throws per row, and rows saved before that row stay saved. I won't touch the per-row error handling, because that would be a behaviour change. This is a pure rename, so no new test is needed. The existing behaviour is still worth a check: sort values get saved for each row, and a blank value becomes 9999.